The fixation detection settings window has a text box for each detection parameter, such as velocity threshold, maximum gaze deviation, minimum blink duration, base point movement limits and minimum duration, plus a check box for restricting base point movement. There is no clean way for calling code to fill these controls from an existing set of event detection parameters or to read the user's edits back as one parameter set. I want the window to take and return a whole parameter set. The caller can then open it with the current values and apply the result, instead of handling each control separately.

Right now the window exposes its controls, named Text_VELOCITY_THRESHOLD, Text_MAX_GAZE_DEVIATION_DEGREES, Check_RESTRICT_BASE_POINT_MOVEMENT and so on, and a setting near them that collapses CancelButton. There is no single entry point that maps between those controls and ETEventDetection.EventParameters from core.eventdetection. Whoever opens the dialog probably has to touch each box, which spreads the conversion logic around and makes it easy to miss a field.

I'll add a read/write property of type EventParameters. The setter writes each numeric field into its box with ToString and sets IsChecked from RESTRICT_BASE_POINT_MOVEMENT. The getter builds a fresh EventParameters by parsing each box with double.Parse and treats the check box as true only when IsChecked == true, so an indeterminate state counts as false. I considered TryParse with silent fallbacks, but that would hide bad input. Letting the FormatException through, and saying so in the doc comment, makes the caller decide how to report it. Both directions use the current culture's formatting, so a value written out should parse back the same way. Whether a decimal comma or a dot appears depends on the locale, and round-tripping stays consistent either way. Because the getter builds a new object every time, fields of EventParameters that have no control would come back at their defaults rather than the values passed in. I need to check whether the type has any such fields.

Other files need the core.eventdetection using and the call sites that open this window. The caller should set the property before showing the dialog and read it inside a try/catch for FormatException after the user confirms. A test should check that a set followed by a get returns equal values for every field and the boolean, and that a non-numeric entry in any box throws FormatException.